When a caller passes an explicit connection to the LiteDB cache table, it is sometimes ignored in favour of the table's own connection, so work goes to the wrong database. Separately, deleting records leaves the query result reader open and never disposes it. Both should be fixed.

In the helper that picks which table entity to use, the code checks that the passed `connection` is non-null. It then builds a new `LiteDbCacheTableEntity` from `Connection ?? connection`. That means the instance's own `Connection` wins whenever it is set, and the argument the caller just supplied is silently discarded. The null check shows the intent: use the caller's connection if it is given, and otherwise fall back to `cacheTable`. So the entity should be built from `connection` itself. When no connection is passed, the method still returns `cacheTable` as before.

In `DeleteRecords`, the `IBsonDataReader` returned by `Database.Execute` is never disposed. I will add a `using` declaration. That disposes it when the method leaves, after the log call and after `results.Current` is read for the return value, so the count is still available.

A test should delete through an explicit connection that differs from the instance's one and confirm the records go from the database behind that connection. A repeated delete should also run without a leaked reader getting in the way.